The sequence extensions can run an async selector one element at a time with up to two extra arguments, but not three. The new project-building code needs sequential async mapping that passes three extra arguments plus cancellation, yielding results in source order.

The existing SelectAsync overload takes a source, a selector with two extra arguments and a cancellation token. It checks for cancellation before each element, awaits the selector, and yields the result, so calls never overlap and order is preserved. The new project builder probably needs one more piece of context per call. Packing the arguments into a tuple or capturing them in a lambda would work, but it breaks the pattern these overloads already follow, which is to pass the state explicitly, keep the selector static-friendly, and avoid closures. So I add a sibling overload with TArg3 and keep the same body.

Cancellation keeps the same shape. EnumeratorCancellation lets a token passed through WithCancellation flow in, and ThrowIfCancellationRequested runs before each selector call. The source stays a synchronous IEnumerable. A test should check that results come back in source order, that the next selector call does not start until the previous one finishes, that all three arguments reach the selector unchanged, and that cancelling between elements stops enumeration with OperationCanceledException.